The tests press popup buttons in several different ways. Some send OnPress messages to the SimpleButton, and some call its press delegate directly. I want every test to press a button the same way, so that a change in how presses are handled reaches all tests together.

In this file, Press<T> waits until the top popup is the wanted T and is enabled, and until the optional filter matches. It then finds the SimpleButton under the chosen button and sends it "OnPress" with true and then false, like a finger going down and up. OtherMenuTests already has a private Press(GameObject) that looks up the SimpleButton and calls OnPressDelegate(false, simple) directly. Another test calls tapButton.OnPressDelegate inline for the super chain. That gives three different routes to one thing.

I will make OtherMenuTests.Press internal and have Press<T> pass button(popup) to it. I'll keep the waiting logic and the generic signature so callers don't change, and I'll change the comment so it no longer claims the press works as a finger does. The super chain tap should also go through the shared helper, using tapButton.gameObject. One thing could behave differently: the old message route also fired the press-down handler, and the delegate route does not. So any popup that reacts on press-down probably needs a look. The existing tests that press popup buttons should still reach the same outcomes, and that is what a test run should confirm.